When the report merges selected rows of one name and type, codes of different lengths land in the wrong order. For example, C10 sorts before C7, so C7, C8, C9 and C10 do not merge into the single run "C7～C10". Codes should be ordered by length before merging so consecutive numbers collapse correctly.

Right now the DataView sort is name, type, code, then the "len(CODE)" column, then code again. The comment admits that the length column is still DBNull at that point. So the sort is plain string order on the code: "C10" comes before "C7", and the group arrives out of numeric order. GetLstDt depends on contiguous, ordered runs, so it splits them into pieces. I will fill the length column from each row's code string before sorting. Then I sort by name, type, length and code. Name and type still lead, so the groups stay contiguous. Shorter codes come first, and codes of equal length sort as strings. I am not parsing numbers out of the codes, because codes are free strings like "A1" or "B5".

In the test, the 阀 group gets C10, C8 and C9 alongside C7, and should come out as "C7～C10" with count 4 and joined length 12. The 泵 row should stay "A1～A3,B5".